The CSV parsing code picks the field separator and decimal mark by reading status values at bare positions 2 and 1. Nothing says what those positions mean, so the code is hard to read and easy to break if the layout changes. Index them by their named meaning instead.

Right now the parser reads value[2] and compares it with CsvDataSep.DAIKAKKO. A match means fields are split on commas, anything else means semicolons. It then reads value[1] and compares it with CsvDigitSep.COMMA. A match means commas inside each field are replaced by periods. The literals 1 and 2 carry the meaning "decimal setting" and "separator setting" only by convention. A reader has to already know the layout of the status-code array, and a wrong number would compile and fail quietly.

StatCode.STAT_CODE already has SEPARATE and DECIMAL members, so I cast those to int and use them as the indexes. I am not adding new constants. This only holds if SEPARATE is 2 and DECIMAL is 1, which I still need to confirm in the enum, or the behaviour changes. The comparisons and the split and replace logic stay the same. A test should parse a comma-separated line with comma decimals and a semicolon line, and get the same fields as before.